Updates scheduled in the seconds-based modes report the wrong elapsed time. Between steps they wait a full seconds interval, but each step is handed only one frame's delta. Anything that accumulates this delta advances far too slowly. In scaled mode, each step should report the configured seconds interval times the utility's time scale. In unscaled mode, it should report the plain interval.

In the property that returns the per-step delta, SecondsScaled returns Time.deltaTime * m_timeScale and SecondsUnscaled returns Time.unscaledDeltaTime. The yield selector, meanwhile, waits with new WaitForSeconds(secondsInterval) in the scaled case, and a comment there even notes the mismatch: each step moves by only one frame's delta, not by secondsInterval. So callers who integrate the delta lose most of each interval.

The fix is to return secondsInterval * m_timeScale for scaled mode and secondsInterval for unscaled mode. That keeps the existing comment true that unscaled mode ignores both Time.timeScale and m_timeScale. The stale comment in the yield selector also needs rewording. I could instead measure real elapsed time, the way EndOfFrame and Service return dif. But the waits already step by a fixed interval, and reporting that interval matches the intent. Actual waits can overshoot by up to a frame, so the reported value is nominal.

I still need to check how the unscaled mode yields, since its yield case is not among the visible ones, and also check whether WaitForSeconds under a scaled Time.timeScale interacts with m_timeScale as expected. A test should assert that the delta equals secondsInterval * m_timeScale for scaled mode and equals secondsInterval for unscaled mode, regardless of m_timeScale.